The scale animations in the game object utilities give wrong sizes. The scale-down effect starts larger than its configured start size and flattens the Z axis to 1. The shrink half of the ping-pong scale ignores the start size, uses a fixed step of one unit, and finishes at the end size, so the object never returns to where it started. Both should move smoothly between the configured start and end sizes on every axis.

In the scale-down loop the current formula is scaleDownEndSize + scaleDownStartSize − scaleDownStartSize·(t/scaleDownTime). It runs from start+end down to end, so the very first frame jumps to a size bigger than scaleDownStartSize, and Z is always 1. I want a plain interpolation: start − (start − end)·progress. I apply it to all three axes so a 3D object scales evenly. In the ping-pong loop the shrink phase computes endSize − (1 − elapsed). That begins at endSize − 1, not endSize, and has nothing to do with startSize. After the loop it snaps to endSize. So the object jumps at the start of the phase and ends up back at the large size before the next cycle starts.

For the shrink phase I use endSize − (endSize − startSize)·elapsed, which begins at endSize. I set the final snap to startSize so the next ScalePingPongIE cycle begins at the small size. The elapsed value here is seconds, not divided by time, so it only reaches startSize exactly when time is one second. I should check how time and the grow phase are set up. A scene test should turn on pingPongScale, activate the object, and wait past the one-second grow phase into the shrink. It should then check that localScale.x sits between the two sizes, for example in the 0.6–0.8 range, rather than at endSize.